When a reply of five or more bytes keeps arriving misaligned, the command loop resyncs and resends the whole write and read with no limit, so a misbehaving reader can hang the caller. After a second misaligned reply, the command should end with a read error and no data.

Today the do-while loop repeats only when a reply of at least 5 bytes is misaligned and MisalignmentHandled(cr) has sent a sync. That path sets success to false and continues. Because continue in a do-while jumps to the condition, the loop resends for as long as the device keeps answering out of step. Nothing counts these repeats, so the loop never ends on its own. I bound it with a small attempt counter that I decrement only in that branch. The O2cmd side needs the same two-attempt rule, and I am adding it there with read error 2. I prefer a counter to a time limit because both sides then follow the same rule, and the per-command timeouts stay as they are.

When the counter runs out, I set cr.result to OC_RD_ERROR, clear cr.data and set success to true, so the existing continue exits the loop. MisalignmentHandled still runs first, so the sync is still sent on the final failure. That probably leaves the link aligned for the next command. The summary comment needs to state the new limit.

A test should fake a transport that gives two misaligned replies. It should check there are exactly two sends, OC_RD_ERROR as the result and null data. A second case, one misaligned reply and then a good one, should complete normally.